Nothing in the service tests currently checks the banner path. I want coverage showing that a banner request for the quit/exit placement actually reaches the Yumi SDK and that the caller's 曝光 (exposure) callback fires exactly once. Without it, regressions in banner routing or callback wiring go unnoticed.

The test class already drives the service through `Start()`, records SDK calls made by the host, and counts them with `Count(...)`. Nearby tests use this setup for store payments and error checks, but nothing exercises `TJAds.ShowBanner`. I'll add one fact test. It builds a `TJAds.Param` with `place` set to `TJAds.Place.TJADS_QP_EXIT` and registers a handler under `EventType.曝光` in `param.cbi` that increments a counter. The test is about the public entry point and the callback contract, so I'll call the real API rather than poke internals.

The test should pin two things. First, the exposure handler runs exactly once, so a duplicated or dropped callback fails. Second, the number of times `com.yumi.Main.showBanner()` is recorded. I'll assert it equals 2. That is probably because startup or the exit placement already triggers one call before this request, and I still need to confirm that against the start-up flow. No production code should need to change.